The side menu test only checks whether the "IsDisplayed" flag on the SideMenu Animator is true or false. When it fails, the message says nothing about the animator's real state. The hamburger open, close and disclaimer steps should be checked against a readable description of that state, so failures explain themselves.

Right now the test fetches the SideMenu Animator and calls GetBool("IsDisplayed") after each hamburger click: true after the first click, false after the second, and false again after reopening and then enabling the disclaimer. Assert.True and Assert.False only report the wrong boolean, so a failure gives no context. Asserting through GetBool also ties the test to that one accessor on the Animator used in tests. I want to compare the animator's ToString() with an exact string such as "IsDisplayed=True" or "IsDisplayed=False". Assert.Equal then prints both the expected and the actual text.

This only holds if the Animator's ToString() yields exactly "IsDisplayed=<bool>" for this menu. I still need to check how it formats its parameters, especially if more than one is set, because extra parameters or a different order would break exact matching. The three checkpoints keep their meaning. The disclaimer case still expects the menu to close. The later hamburger hide and show checks go through App.Active and stay as they are. The test should pin the exact string at each step.